The side panel's media controls reset the play/pause button's tint with a hand-written 255,255,255,255 color literal, repeated in four places: next, previous, play/pause and stop. This is a readability cleanup in line with the wider effort to drop magic numbers from the game scripts. The button should still look exactly as it does now, plain white and fully opaque.

Today `PainelLateral` sets `btTocarMidias.GetComponent<Image>().color` to `new Color32(255, 255, 255, 255)` after swapping the sprite. It does this when advancing, when going back (the method that prints "Anterior"), in the non-playing branch of play/pause, and in `PararMidia`. The literal just means opaque white, but it reads like a tuned value, and it is copied four times. The other scripts are swapping fixed counts like 8, 9, 10 and 3, and player ids 1 and 2, for array lengths and named ids, so the same spirit applies here. I plan to use Unity's built-in `Color.white`. It is (1,1,1,1), and after the implicit conversion it equals Color32(255,255,255,255), so nothing visible changes.

I considered adding a field or constant for the button tint. I'm not doing that: there is only one colour in use, and the built-in name already says what it means. Sprite assignments (`imgPausa`, `imgTocar`) stay as they are. Before finishing I still need to check whether the play branch of play/pause sets a different colour elsewhere. A test only needs to confirm that the button's Image colour is still opaque white after next, previous, pause and stop.